Several gameplay behaviours misbehave. Pressing Escape while the game is already paused should leave the pause dialog up, with gameplay UI hidden and the engine off. An enemy health bar should always show current health as a fraction of its full length, not shrink more with each hit. An untrained player (Train=0) should start on foot even when a level's PoliceCar is left empty in the inspector, instead of hitting a null reference. Replaying level 5 after unlocking a second weapon should not take that weapon away. The gameplay tests should cover each of these.

The enemy scripts shrink the health bar by multiplying the bar's current z scale by CurrHealth/100. That compounds: after a hit to 80 and then one to 40, the bar ends near 0.32 of full rather than 0.4. The fix is to record the bar's full scale in Start and scale from that each time. In the car-ramming test I'll assert that 0.4 follows the ram to 40, to four places. In the FPS chase test, I'll check that the chased car's bar reads 0.2 at the point where it stops. Both checks probably assume the prefab's full z scale is 1.

Escape calls pause_game_play on every key press, including when pauseGame is already set by a pause, fail or complete screen. Gating on !pauseGame is simpler than making the pause routine idempotent. The pause test should press esc a second time and still find pause_dailoug active, gp_1 hidden and the engine off. For level 5 completion, the code writes Weapons = 1 unconditionally. That downgrades a player who already earned 2 at level 10. Taking the max of the stored value and 1 keeps the unlock, and the upgrade test should replay level 5 after level 10 and still read 2.

In EnemyCarsFPS.Start, an untrained player gets spawned through PoliceCar. When the inspector leaves that empty, it throws. Falling back to the handler's rcc_Controller object is the obvious source, since that is the player's car. The test plays level 4 with Train=0, nulls PoliceCar before Start runs, waits briefly, and expects fpsPlayer and fpsUI active. Separately, EnemyCarsNoFPS starts Delay_Complete every frame while braked and stopped, so a one-shot flag is needed there too.